Translating the participation-degree code (sGrauParticipacao) to its description throws when the code isn't in the GrauPart domain list, or when the same object is processed twice. An unknown or already-translated value should be left unchanged, so the process doesn't crash.

Right now, for each procedure with a non-empty sGrauParticipacao, I look up Dominios.GrauPart.GetLista() by Codigo and assign the matching Descricao. FirstOrDefault returns null when nothing matches, and dereferencing .Descricao then throws. There are two ways to get there. One is a code that simply isn't in the list. The other is running the conversion a second time on the same object: the field already holds a description, which then gets looked up as if it were a code.

The smallest fix is to null-propagate the lookup and fall back to the current value. A match still becomes its description, and anything else stays as it is. That also makes the step idempotent. Empty values are still skipped by the existing IsNullOrEmpty guard. A test should check three things: a known code maps to its description, an unknown code survives unchanged without an exception, and applying the conversion twice gives the same result as applying it once.